A burn should report exactly one completion code per job, but today it does not. When the user declines the format offered after a failed import, the callback gets code 9 twice and then the worker's -1. The program exits on the first code, so the later ones are noise that can overwrite the output file. Two more cases need checking. An ISO job whose image file cannot be opened should fail cleanly and leave the disc as it was. A burn started on an empty drive should succeed and report a single 0 once the user inserts a disc at the prompt and presses OK.

In runWrite, a failed CreateMediaFileSystem does three things. It sets e.Result to -1, invokes AfterComplete(9) directly, and returns. The finally block then invokes AfterComplete again with e.Result. The declined-format path adds another 9 from inside the format handling, which is why the old test comment says "9 twice and then the worker's -1". The finally block also runs on every continue. A pass that continues has no result yet, so int.Parse(e.Result.ToString()) has nothing sensible to work with. On those passes the callback either fires with no real outcome or probably throws into the catch. The test helper hid all of this by counting an expected number of calls and writing the output only on the first.

I want one place that reports, and that is the finally block. On failure I set e.Result to 9 and drop the direct AfterComplete(9), so the finally reports 9 once. The finally calls AfterComplete only when e.Result is not null, which keeps the continue passes (such as the retry after the empty-drive prompt) silent until a pass actually has a result. I prefer this to guarding each exit with a flag, because the finally already sees every exit. In ISO mode, CreateMediaFileSystem should return false when no item's file opens, so a missing image goes through the same single-report failure path instead of running on with a null stream. I also release fileSystemImage once its settings are logged. The format-while-burn comment needs updating, since OK now erases on the same thread rather than restarting through runAsicWrite.

The helper in the tests changes to match. It no longer takes a calls count. It records every code into a list, rewrites the output on each code the way the program would, and returns once the first code arrives. Because the output is rewritten on every code, a stray later code can no longer hide behind the first one. The declined-import test then sleeps briefly and asserts that the recorded codes are exactly 9. Any extra code would come at once on the same worker, so a short wait is enough to catch it. ExtendedError should still read 9, and the disc bytes should be untouched.

I need two new cases. First, in the ISO test, a job whose source points at a nonexistent image should produce DlgReturn 0 and leave the disc image byte-for-byte as it was. Second, a burn starting with both drives set to "none" should show the prompt. A background thread waits for Application.OpenForms, switches drive E to DVDPLUSR, and closes the form through Invoke. The burn should then succeed, the disc should hold a.txt with "a", and the codes list should be exactly 0. That last assertion pins down that the continue pass reports nothing.

Edge cases: the prompt thread must be a background thread so that a failing test does not hang the run. Closing the form has to happen on its own thread, hence Invoke. Codes is an instance field, so each test starts with an empty list. Other callers of AfterComplete probably still expect a single code per job, and that is worth a look.